The Windows start-up tests for the core and file system modules are not isolated from the real user files: they read and write the user's timer folder. Each should run against its own isolated user files. The template check deleted from the core tests should live here, so every loaded timer template is still verified to be a template whose channel count matches its properties.

Right now CoreAndFileSystemModulesStartTheServicesAndLoadTheTemplates installs the data files, starts the modules through a UnityContainerExtension and compares the template names against TimerTypes.csv. FileSystemHandlerSavesLoadsAndListsTimerFiles writes a placeholder into FileSystemHandler.TimerFolderPath. Nothing in either test sets up its own user files, so they probably touch shared state that the other Windows tests also use. The gateway and timer settings test classes are getting a UserFiles field that they dispose. For these two facts, a using declaration on a UserFiles at the top of each method is the simplest fit. It is disposed even when an assert fails. The exact way UserFiles redirects paths still needs a look.

The core test TemplatesAreReadFromTimerTypesCsv is going away, so I am keeping its per-template invariant. Every template must have IsTimerTemplate set, and its TimerSettings.Channels.Count must equal TimerProperties.ChannelCount. I add that as an Assert.All over the resolved IDataService.TemplateTimer, so it runs against the templates the modules actually loaded rather than a direct CSVHelper call.